The SELLERO player's teaser state is registered in the state machine under the Shoot state ID instead of its own Teaser ID. Transitions that ask for the teaser state therefore cannot reach it under its own ID. The teaser state should be registered under its own Teaser ID.

In Player's state machine setup, each SELLERO state is built with its enum value from Player_SELLERO_States and then added to _playerSM. Idle, Run, Jump, Attack and GetHit each get their matching value, but PlayerSELLERO_Teaser is given Player_SELLERO_States.Shoot. Any ChangeState call made with the Teaser value will not find the teaser state. If a real Shoot state is also registered, the two may collide under one ID, which depends on how AddState handles duplicates and still needs a look. The fix is to pass Player_SELLERO_States.Teaser to the constructor. The other option would be to make callers use Shoot, and that would keep a misleading name tied to the wrong state.

Other code is moving to Player_SELLERO_States as well. The animation callbacks now return to Idle, the attack trigger checks Attack, and the HUD checks Idle and Run. That makes correct IDs at registration matter. I still need to check that nothing else refers to Shoot when it means the teaser. A test should confirm that after setup, ChangeState((uint)Player_SELLERO_States.Teaser) leaves StateID equal to Teaser.